The code that splits a string into unit characters has a little redundant clutter. It reassigns a list that was just created, and it casts a character to int where the conversion happens on its own. Tidy this up without changing behaviour, so the code is easier to read.

In the loop that builds each UnitChar, separatedUnicodeList is declared and set to a new List<int>, and then a few lines later it is set to a fresh List<int> again before anything is added. The second assignment does nothing except allocate a throwaway list, so I'm dropping it and keeping the declaration. When each code unit is stored, te[index] is cast explicitly with (int). A char converts to int implicitly, so List<int>.Add takes te[index] directly and the stored value is the same UTF-16 code unit.

Neither edit touches the surrogate-pair and combining classification, the UnicodeType handling, or what gets passed to UnitChar. So I am not adding a new test. Existing tests over plain, combining and surrogate-pair input should still produce identical lists and types.